The audio manager has two readability problems, and I want them cleaned up without changing how anything sounds. First, the wind volume constant is also used as the base volume of the time-increase beep and as the lowest wind pitch. Its doc comment admits this, so changing the wind volume would quietly change two unrelated sounds. Second, the ball speed of 70 is hard-coded as a divisor in several places (landing volume, wind shake, wind pitch, music pitch), so nothing ties these to the ball's speed scale. There are also a few leftovers to tidy: a throwaway local, a dead initial value and a stray double semicolon.

Right now `mc_WindVolume` is 0.4, and its comment says it is "also used as the base beep volume and the lowest wind pitch." `PlayIncTime` uses it as the starting volume before adding `oftVol` and clamping. The wind update uses it twice: once as the real wind volume multiplier, and once as the low end of the pitch lerp toward 1.3. Only the volume multiplier is actually about wind volume. The other two just happen to share the number 0.4. Separately, 70.0f appears as a divisor in the landing sound, in the `coefFreq0` and `coefOnAir` wind calculations, in the wind pitch, and in the music pitch drift. It is the same speed scale written out each time.

I'm decoupling the beep volume and the low wind pitch by writing 0.4f directly at those two sites. The wind volume multiplier stays on `mc_WindVolume`, and the comment that warned about sharing goes away because the sharing ends. I could add separate named constants for beep volume and minimum wind pitch. But each value is used exactly once, and the surrounding calls already say what the number means. The real bug is the accidental coupling, not the missing name. For the speed scale I'll go the other way and reference one shared constant on `Ball`, `Ball.mc_RefSpeed`, because that value recurs and is conceptually the ball's reference speed. It must equal 70, or every curve shifts, so I need to check its definition before relying on it.

Behaviour should stay exactly the same. `Mathf.Clamp01(0.4f + oftVol)` matches the old result. The random pitch drop of up to 0.02 is untouched. The pitch `Lerp` from 0.4 to 1.3 clamps its t, so fast speeds still cap at 1.3. The `coefOnAir` term raises `speed * 0.6f / ref` to the sixth power without clamping, but the outer `Lerp` clamps it, as before. In the music block, `pitch2` was set to 0.8f and then immediately overwritten, so I'll drop that dead initializer and rename the variable to `speedPitch`. The computed value is unchanged, and negative t below speed 35 still clamps to a pitch of 1. The `sfx` local in `PlayIncTime` adds nothing, so `m_BeepIncTimeSfx` goes straight into `PlayOnVoice`. The extra semicolon after the `coefFreq1` clamp is just noise.

Two comments depend on the reference speed being 70. The landing comment says speed 35 gives 0.0625, and the music comment says pitch falls from 1 at 35 toward 0.8 at 105. Both stay accurate only while `Ball.mc_RefSpeed` is 70, so anyone changing that constant later has to revisit them. I'm leaving the `coefDistX = Clamp01(speed - 0.3f)` line alone. It uses `speed` on a different footing than the divided terms next to it, and that question is outside this cleanup.

Nothing else in this file needs to move. Related tidy-ups elsewhere, such as renames in the game-over screen and progress code, are independent of this and don't affect audio. I should confirm the constant on `Ball` is accessible from here.

For verification, I'd pin the audio outputs at a few speeds before and after: landing volume at speeds 35 and 70, wind pitch at 0 and at high speed (0.4 and 1.3), and music target pitch at speeds 35 and 105. The beep volume should still be 0.4 plus the offset, clamped to the 0–1 range. The test should also show that changing `mc_WindVolume` now affects only the wind loudness, not the beep volume or the wind pitch floor.